The synchronous API wrappers, including DevServerLogin and SocialRefresh in this file and Connect, Authenticate, JoinRoom and others elsewhere, store the result of the channel call in a local variable only to return it on the next line. The local adds nothing, pads each method, and makes the blocking overloads look different from their callback siblings even though both issue the same request. The wanted outcome is that each blocking wrapper returns the call's result directly. Behaviour must stay exactly the same: the same method ids, argument objects, error type and return value.

Right now DevServerLogin(username, password) builds a DevServerLoginArgs with Username and Password and calls this.Call with id 524 and PlayerIOError as the error type. It assigns the DevServerLoginOutput to a local named result and then returns it. SocialRefresh() does the same with id 601 and an empty SocialRefreshArgs. No other code touches the local in between. The callback overloads next to them already pass the Call expression straight through, so the two shapes differ only by this leftover temporary. The same pattern repeats across the wrappers in the related file: Connect with id 10, Authenticate with 13, JoinRoom with 24, CreateJoinRoom with 27, and probably more.

The fix is to return the Call expression directly and drop the local. I considered keeping the locals as a place to set a breakpoint or add logging later, but nothing uses them now. A uniform "return this.Call<...>(id, args)" shape is easier to scan and keeps the sync overloads parallel to the async ones. I don't want to merge the two overloads or add a shared helper here. That would change more surface than the tidy-up justifies, and the doc comment already says only the return or callback shape differs.

The edge cases are just about staying behaviour-neutral. The generic type arguments, the method ids (524 and 601 here) and the argument initialisers must carry over character for character. That includes the Converter.Convert calls on clientInfo, authenticationArguments and joinData in the other file, and the lists placed in the request unconverted. Exceptions thrown by Call still propagate the same way, because nothing ran between the assignment and the return. GetServerInfo's callback form, which maps the result to ListenPorts, is not part of this and stays as it is. I should sweep the remaining synchronous wrappers in both files so none are left with the old two-statement form.

There is no new behaviour to test. Existing tests, if any, should keep passing. A useful pin is a test against a fake channel that records the method id and args object for each sync wrapper and returns a sentinel output. The test checks that the id, the field values (such as Username and Password for DevServerLogin) and the exact returned object match. It should also check that an error raised by the channel still surfaces unchanged.